The doc comments on the client's global data record (and on some neighbouring helpers) carry working notes such as "old ClientData field agg", "old bkc", "the top5 round's pairing" and "no line gives it a value". A reader cannot make sense of them. The comments should say only what each field is and how it is used. Behaviour stays the same.

The summaries on the global data record mix useful facts with notes about how the fields were first identified. The class summary calls the record "the callers' old ClientData field agg". The `eyl` summary says "no line gives it a value". The `bkc` summary says "old bkc" and ends with "its type is the top5 round's pairing, no line declared the field". These phrases point to names and rounds that exist nowhere a maintainer can look, so they read as noise or as hints of missing code. I could delete the summaries outright, but they hold real information worth keeping. They say the record holds the fields callers read, some of which are in the GlobalData.Core.cs partial. They say `eyl` is the date/time picker's activateOnly flag and stays false because nothing sets it. They say `bkc` is the ObjectTracker whose State the layout pushes and pops, and which the input step feeds StepCommands.

So I am rewording comments only. Field names, types and declarations do not change. The same cleanup applies to the meter state holder, the footer's `yyu` hook and the translated-text and colour-pair helpers. Because nothing executable changes, no behavioural test applies. I should check that the code still builds, and I can search the comments for "old name" and "no line gives" to confirm none are left.